The connect converters for each MessageScanBrowser version bind to their own version-specific DevReqExtConnect/DevResExtConnect types, here the 4_10 ones. The wanted outcome is that every version's connect conversion uses the single shared 3_6 connect message types, so all versions handle connect messages through one consistent definition.

This file's connect converter imports DevReqExtConnectNS and DevResExtConnectNS from the MessageScanBrowser4_10Library namespace. It also aliases the SequenceScanLibrary ReqConnectNS and ResConnectNS namespaces as IFSDK and IFSDKRes. The other version converters (1_0, 1_1, 3_5, 3_7, 4_0, 4_5, 4_7, 4_8) are all being moved onto the MessageScanBrowser3_6Library connect types. This file is the 4_10 member of that set.

Because the file refers to the message types through the using directives, switching the two namespaces to 3_6 should be enough, and the method bodies should compile unchanged. That only holds if the 3_6 DevReqExtConnect and DevResExtConnect expose the same members this converter maps, such as Session. That still needs checking, and so do callers that pass 4_10-typed objects into this converter. The IFSDK aliases stay as they are. A test should confirm that the request-to-SDK and response-to-message conversion for 4_10 still copies the mapped fields, Session in particular.